The wrapper for the curse buff BaseCursePublicAdBuStDegeOnAdgeStVo2 has nowhere to keep the native method handles it needs. BuffType, Description, OnSelect, OnZombieTakeDamage and the constructor should each be resolved once, at type load, so the class builds and every call reaches the game's native code.

This class has a static constructor that probably resolves the native class and then looks up each wrapped member. The property and method bodies then call through those handles. The five handle fields those bodies expect are not declared, so the type probably does not compile, and nothing can hold the looked-up pointers. I plan to declare them as private static readonly IntPtr fields, named after each member's signature. Being readonly means only a static field initializer or the static constructor can assign them. Being static means the lookup happens once per type instead of on every call, which is cheaper than resolving inside each accessor.

The sibling curse BaseCursePublicAdBuStDegeOnAdgeStVo1 wraps the same five members and gets the same five fields, so I will keep the names identical. That sibling also has a nested __c class that needs its own field and method handles. I still need to check whether this class has a matching nested type that needs the same treatment. The static constructor must set the class pointer before any lookup runs. A test should load the type, confirm that each handle is non-zero, and read BuffType and Description through the native calls.